Callers elsewhere in the game need popup styles that the popup manager does not offer today: a plain yes/no confirmation, a yes/no prompt tied to coins, a popup that goes with a video, and one with a big image and text. Right now the only styles are the existing set ending in DEFAULT, so code that wants these kinds cannot name them. Each new kind should lay out sensibly, like the closest existing style. Showing a popup should also not force every caller to spell out the default button index and popup type.

The popup manager keeps a PopupType enum that ends with DEFAULT. The long static Show overload takes a title, an object array for the message, button labels, callbacks, a default index and a type, and none of these are optional. A shorter overload passes PopupType.DEFAULT along with the caller's index. Inside Show, a switch on the type builds s_messageRect, s_messageLeftRect and s_messageRightRect from s_popupRect, popupBorder, s_nStartingY and s_nPopupRectHeightPadded. IMAGES_AND_TEXT sets a message area lower in the popup and places two square icon rects on either side of the centre. DEFAULT uses the same message area with one square rect starting at the centre.

Other code is starting to ask for yes/no, coin-confirm, video and big-image popups. I add YES_NO, YES_NO_COINS, WITH_VIDEO and BIG_IMAGE_WITH_TEXT to the enum, just before DEFAULT so DEFAULT stays last. For now I do not write new layout math. WITH_VIDEO and BIG_IMAGE_WITH_TEXT fall through to the IMAGES_AND_TEXT case because they have two visuals. The two yes/no kinds fall through to DEFAULT because they are text plus buttons. That keeps the switch covered and gives no blank rects. Dedicated layouts can come later, once the video and image content exists.

I also give the long overload defaults: defaultIndex = 1 and type = PopupType.DEFAULT. Index 1 matches the common two-button "NO"/"OK" order, where the second button is the default. One risk needs checking before I rely on this. The short overload has the same first five parameters, so with defaults a call that passes only five arguments could become ambiguous, or quietly bind to a different overload. Probably the short overload should be removed or reworked.

Anything that maps PopupType to visuals beyond these rects still needs a look. That includes button art, icons and whatever draws the message. A test should show each new type with a short message and check that the rects it gets match its fallthrough target. It should also check that a four-argument call compiles and uses index 1 with DEFAULT layout.